The presentation code no longer agrees with the rest of the solution. Different files use different member names for the same enumerations: the connection situation, the joint type, the configuration type and the dowel type. Together with the move to the Core variants of MigraDoc and PdfSharp, the project does not build. Each enum should have one consistent set of names across all layers, with the same defaults and button behaviour as before. Separately, the line-load grid picks the wrong "last row" when rows are added from code rather than typed in. Later values then land on the wrong row.

The form's constructor and click handlers still use old enum spellings such as FugenTyp.LQ, FugenTyp.L, Situation.PlatteTrifftPlatte and Situation.PlatteTrifftWand. Other files are moving to the descriptive names: PlattePlatte, PlatteWand, WandWandStirnStirn and WandWandStirnFlanke for Situation, and Längsverschieblich and LängsUndQuerverschieblich for FugenTyp. The konfigTyp names are moving to GleicheDorne_KonstAbstand and its siblings. The code that restores GUI state from a situation already switches on those names, so this file has to follow. I am renaming each value in place and not adding aliases, because a single spelling per value is what stops the drift.

Most mappings are direct, but two need care. The situation buttons that set BauwerkintegrierteAnlage and BauwerkMitÜbertretenderAnker must map to WandWandStirnStirn and WandWandStirnFlanke. That is the order the restore switch uses for btnWandWandStirnStirn_Click and btnWandWandStirnFlanke_Click. The default konfigTyp was KonfigTyp.Automatisch, which probably has no counterpart in the new set. I am choosing GleicheDorne_KonstAbstand because the restore code maps it to cbDornabstand index 0, and the constructor already sets that index right afterwards. The defaults therefore stay consistent. The nearby comment still says "automatisch optimale Auswahl", which now fits the combo box more than the enum value. The fugenTyp default becomes LängsUndQuerverschieblich, and it still pairs with cbVerschieblichkeit index 1. The Längsverschieblich check that fills the manual dowel list keeps its meaning.

The grid problem is in the Streckenlasten row-added handling. It takes e.RowIndex - 1 as the last real row. That is correct when the user types into the new-row placeholder, because the grid then appends a fresh empty row and the event reports that placeholder. It is wrong when Rows.Add is called from code: the event then reports the added row itself, and subtracting one points at the row before it. The fix is to check dataGridStreckenlasten.Rows[e.RowIndex].IsNewRow. If it is true, I subtract one; otherwise I use e.RowIndex directly. The existing clamp to zero stays for the first row.

Other files still need a look for leftover old enum names. That includes serialised project files, if they store enum names as strings, since renamed members would then fail to load old projects. The PDF output code also has to use the Core namespaces consistently.

A test should add rows with Rows.Add and check that the computed index equals the added row. It should also simulate typing into the placeholder and check that the index is one less than the new placeholder. The first-row case must clamp to zero. Another check should confirm that a fresh form starts with the same combo-box selections as before.